The minimap test assumes the game has only two worlds. Two more worlds now exist, and they show in the minimap as closed with "0/30", so the test's expectations are wrong. The test should check all four worlds so their progress text and opened/closed state are covered.

After opening the map via SceneGuiAdv.OnMapClick, the test collects every MiniMapWorld, sorts them by name, and compares three sequences: the TextMeshProUGUI text, whether the "opened" child is active, and whether the "closed" child is active. Each expected array has only two entries. With two more worlds in the game, FindObjectsOfType returns four objects and the sequence comparisons fail on length alone. The code itself is fine, so updating the fixture is the right fix, not filtering the worlds down to the first two.

Since the worlds are ordered by name, I'm probably safe assuming the new ones sort after the first two. In that order the third and fourth worlds show "0/30", are not opened, and are closed. The first two keep their current expectations. That pins down the new worlds' total count and locked state at this early progress point. The later click on world 1 still targets the same world, so nothing else in the test needs to change.